The skip-waste reporting code has several local variables whose names are misspelled or say nothing about what they hold. In the recycling overview, the kilogram-to-tonne divisor has a misspelled name, and a per-container tonnage total has a name that means nothing. Anyone reading or changing these reports has to work out from context what each variable is, which makes mistakes more likely. I want these locals renamed so each name says what it holds, and I want the names kept consistent with the other reports. The generated PDFs must stay exactly as they are.

In GenerateRecyclingOverview, a local int named TonneConverstionFactor is set to 1000. It is the divisor every time a kilogram figure is printed as tonnes: the per-EWC total quantity in the pie data table, the recycled amount, the energy-recovered amount inside the showEnergyRecovered block, the landfill amount, and the total tonnage line. Further down the file, the containers-used section sums ComponentTonnes for a product code into a decimal called resultas. It then divides that by the rounded quantity resulttotal to get AvgTonnes, or uses 0 when the quantity is zero.

The behaviour is fine. The trouble is the names. "Converstion" is a misspelling. "Factor" does not say which way the conversion goes, so a reader cannot tell at a glance whether to multiply or divide. resultas gives no hint that it is a tonnage. The comment beside it talks about total ComponentTonnes, which shows the name is the weak point. The other reports have the same kind of problem, with names like converKgToTonnes, siteTowiweigerTotal, lifts (which holds product names), defualtDesclaimer, lefter and infor. So I am treating this as a readability pass across the reporting modules, not a fix to one file.

I am renaming the divisor to kilogramsPerTonne. That name states the unit relationship, so "quantity / kilogramsPerTonne" reads as converting kilograms to tonnes. I am renaming resultas to resultTonnes, which matches the ComponentTonnes it sums. The same value 1000 appears in GenerateOverview as a const, so one option is to lift it into a single shared constant. I am keeping it as a method-local instead and only aligning the name, using kilogramsPerTonne in both places. A shared constant would couple methods and probably files that are otherwise separate, for no change in output. In GenerateRecyclingOverview the variable also stays an int declared without const, exactly as now, so every division keeps the same operand types and produces the same results. Changing the type or making it const is a separate decision I do not want mixed into a rename.

The edge cases are about keeping behaviour fixed, not adding any. The energy-recovered row only appears when showEnergyRecovered is set, and the rename inside that block must not change the condition. The format strings "{0:F2}" and "{0:0.00}" and the " tonnes" and " %" suffixes stay untouched. For containers, the ternary on resulttotal != 0 and the Convert.ToInt16 call that produces resulttotal are not part of this work and keep their current behaviour. I am limiting the scope to local variable names. Parameters, public members and any text that appears in the PDFs are out of scope, so that no caller and no output can change.

The only other changes needed are every reference to each renamed local in the same scope. The compiler will catch any I miss. I will also go through the matching renames in the invoice, trade and roll-printer ticket code, checking each one against every use in its method. It is still worth checking whether any of these locals are captured in lambdas or used across a longer method body than the visible part suggests.

Tests should show that the rendered output is unchanged, since this is meant to be a pure rename. A recycling overview with a known total weight should still print the tonnage to two decimal places. The comment's example, 12.5 tonnes over 5 containers, should still give an average of 2.50, and a quantity of zero should still show 0. Running the energy-recovered on and off cases confirms the optional block renders as before.